The AspTemplate tests set up their small web application under a new randomly named folder in the system temp directory on every run. Nothing cleans these folders up, so they pile up. The test app should live in a fixed, predictable place beside the test output and start fresh on each run.

Today the lazily built Host picks a directory under Path.GetTempPath() with a fresh Guid in its name. It then creates bin and templates inside it and copies the test assembly into bin. Every run leaves another ixlazo-web-<guid> folder behind, and the location is hard to find when a served page needs inspecting. I'd rather put the app in a fixed "ixlazo-web" folder under AppDomain.CurrentDomain.BaseDirectory, next to the test binaries.

With a fixed path, any leftovers from an earlier run would collide. File.Copy without overwrite would throw if the assembly is already in bin, and stale templates could leak into the results. So I delete the folder recursively when it exists, then recreate it. Deleting before setup, not after, also keeps the last run's files around for debugging. If an earlier host still holds files open, the delete could fail, so I probably need a look at how the host shuts down. The class summary also needs to drop its mention of a temporary folder.